Several actions on the costing form end up in the wrong follow-up step. Changing the customer, switching tabs, finishing an order load and taking the hold branch after a balance check each trigger a routine that does not fit the action. As a result, rows and the visible controls can be left out of step with the current mode and customer, and a freshly loaded or blank voucher never saves. Each action should run the step it is meant to.

Right now the customer-change handler, when the setting check passes and the lookup value differs from lastCustomer, calls ReloadCustomerItems and then records the new customer. OnTabChanged calls UpdateTabState. When an order load finishes with finish set, FinishOrderLoad runs. The balance check calls OnHoldClick when holdReason is non-empty and pm is above zero, and OnPercentEditChanged otherwise. I think these handlers were wired to the wrong targets. A customer change should recalculate the existing rows, so RecalculateRows fits. A tab change should refresh which controls show for the current mode, which is what RefreshModeVisibility(null, null) is for.

The finish path matters most. Elsewhere in the save code there is a switch on editMode that only inserts under EditMode.Add. By its own comment, OnCancelClick puts the voucher into New, a blank state, and Add is never set, so a new voucher never saves. I am routing the finished load through OnCancelClick(null, null) and moving that save case to EditMode.New so both sides agree. I am not setting Add somewhere instead, because New is the mode that actually occurs. The hold branch should post the adjustment directly through PostAdjustment(null, null) rather than reopen the hold UI.

In the same save path, the validation, header, row and amount helpers are renamed and rerouted as well, so those calls need checking together. Edge cases: a balance that fails to convert stays at zero and takes the percent branch, and lastCustomer still blocks repeat recalculation. Tests should cover that a blank voucher reaches the insert branch and saves, that switching tabs updates visibility, and that a positive balance with a hold reason posts the adjustment.